The business-layer classes for the customer tables (ClientContacter, Client, ClientAnnal, ClientRemindItem, ClientServiceItemBll) each repeat the same GetModel, Add, Update, Delete and DeleteList wrappers around the shared ModelTable helpers. Each class also keeps its own table-name and key constants. The copies differ only in table, key and which column Update must leave alone. That makes them tedious to keep consistent, and easy to get wrong when a new table class is written. I want each class to declare its table, key and untouched columns once and get the standard operations from one place. Callers must keep the same method names and behaviour.

Today ClientContacter holds private constants Table = "HL_ClientContacter" and Key = "ContacterID". Every basic operation forwards to a static ModelTable method with those constants. GetModel calls ModelTable.Get, Add calls Insert, Delete calls Delete and DeleteList calls DeleteList. Update calls ModelTable.Update with "CreateTime" as the column to leave unchanged. The two lookup methods, GetContacterByTrueName and GetContacterByClientId, call ModelTable.First with the table and a parameterised where clause. Client, ClientAnnal, ClientRemindItem and ClientServiceItemBll follow the same pattern with their own table and key. Only Client and ClientContacter exclude CreateTime.

The need is duplication, not a bug. Five classes carry near-identical boilerplate. Their only real differences are three strings: the table, the key, and optionally the columns Update skips. I could keep the static helper and cut the wrappers down a little. But callers reach these methods through instances such as the singleton Instance and BLLInstance, so the wrappers have to exist on each class. The cleanest answer is a generic base class, ModelTable<T>, whose constructor takes the table, the key and the protected columns. It provides GetModel, Add, Update, Delete, DeleteList and First as instance members. Each BLL class then becomes a subclass with a one-line constructor. ClientContacter passes "HL_ClientContacter", "ContacterID" and "CreateTime", and the documentation comment on that constructor records that Update leaves CreateTime as it is.

Edge cases. The public signatures have to stay the same: GetModel(int), Add returning the new id or 0, Update and Delete returning bool, and DeleteList taking a comma-separated string. The generic base must keep those shapes or callers break, and I still need to check every caller against it. Making the constructor public keeps the public default constructor the class already had. It also sits next to the existing private static _instance, which now calls that public constructor. AddShort and the paging helper keep their hand-written SQL and stay as they are. The First calls keep their parameter objects, now without the table argument.

Other changes come with this. The base type ModelTable<T> has to exist, probably next to or in place of the static ModelTable. The sibling classes Client, ClientAnnal, ClientRemindItem and ClientServiceItemBll move over in the same way. If the static ModelTable class keeps the same name, its non-generic members and the generic type can coexist in C#, but remaining callers of the static helpers still need a look.

A test should pin down the behaviour per class. Add must return a positive id. GetModel must read the row back. Update on ClientContacter and Client must leave the stored CreateTime unchanged while saving the other fields. Delete and DeleteList must return true only when rows were removed. GetContacterByTrueName must return null for an unknown name.